The admin team-view test only checks that the team name appears on the ViewTeam page. It never checks that the team's image on that page actually loads. A broken image link on the admin view would therefore pass unnoticed. The test should fetch the displayed image and verify its bytes.

Right now the admin test calls t.V.Page on "ViewTeam/" plus the team id and only asserts that t.Name is contained in the HTML. The page also renders an image with height="60", but nothing confirms that its src points at something that returns the team's stored image. That image probably comes from a separate handler or route, so it can break independently of the markup.

I'll keep the page HTML in a local variable so it is fetched once and used for both checks. I'll pull the src out with the existing Get regex helper, anchoring on src="..." followed by height="60" so it picks that image and not another one. Then I'll fetch it with GetByteArrayAsync and compare it to new byte[] { 1 }. I'm assuming that is the image data the test setup stores for the team, which still needs a look. If the src is relative, I need to confirm the client's base address resolves it correctly.